The COM interop declarations in FlightLib mark their type-library flags with bare numbers. The event-side interfaces (_DFlightMarkerEvents_Event, _DFlightEditorEvents_Event, the pens, property-list and surfaces ones, and the rest) carry TypeLibType(16). Nothing in the source says what 16 means, so a reader has to look the value up before they can check it or change it. The neighbouring files are already moving to named flags. I want these attributes to state their meaning by name as well. The compiled metadata must not change, because the runtime reads these attributes when it wires up events.

Every _D…Events_Event interface in this file carries ComVisible(false) and TypeLibType(16). The ones that have providers also carry ComEventInterface, which names the source dispinterface and the event provider class. The runtime reads ComEventInterface when a handler is added or removed, so that attribute is what actually drives event wiring. TypeLibType(16) is descriptive metadata: it marks the interface as hidden in type-library terms. The trouble is that "16" gives no clue to that. The only place a reader can check it is the TypeLibTypeFlags enum.

16 is the value of TypeLibTypeFlags.FHidden. Writing TypeLibType(TypeLibTypeFlags.FHidden) uses the attribute's enum constructor instead of the short one. Both constructors end up with the same Value, so anything that reads the attribute through reflection sees the same flags. The constructor reference and the encoded width of the argument in the custom-attribute blob differ, since TypeLibTypeFlags is int-based. I don't expect anything in the project to parse that blob by hand, but I'll still search for reads of TypeLibTypeAttribute to be sure.

I prefer the enum to keeping the number with an explanatory comment. The file's doc comments already spell out what the ComEventInterface wiring does. A second comment that restates a magic number can drift out of step with the value, while the enum name cannot. The sibling files are also converting 4096 to FDispatchable, 34 to FCanCreate | FControl, and InterfaceType 2 to ComInterfaceType.InterfaceIsIDispatch. Doing the same here keeps the namespace consistent, so a reader doesn't meet named flags in one file and raw integers in the next. A shared constant would be another option, but it adds a name nobody needs when the framework already provides one.

A few edge cases. The three empty interfaces (_DFlightPensEvents_Event, _DFlightPropListEvents_Event, _DFlightSurfacesEvents_Event) have only ComVisible and TypeLibType and no ComEventInterface. They get the same treatment so all the event interfaces read alike. The short form lets a typo such as 61 compile without complaint. With the enum, any combination has to be built from named members, which makes a mistake easier to spot. This file writes the attributes in their short form, so I need to check that System.Runtime.InteropServices is imported at the top of the file. The ComVisible and ComEventInterface usages suggest it is, but I'll confirm before relying on it.

Nothing else in this file needs to change. The event handler delegates, the provider types and the dispinterfaces they point at keep their current declarations. This file has no other TypeLibType integers, so it ends up fully symbolic. I'll still check the remaining hunks of the other interop files for any leftover integer forms, since only part of those files has been converted so far.

A test should pin down behaviour, not spelling. For each _D…Events_Event interface, it should get TypeLibTypeAttribute through reflection and assert that Value equals TypeLibTypeFlags.FHidden, not merely that the attribute is present. A parallel check on the coclasses and dispinterfaces in the other files should assert FCanCreate | FControl, FDispatchable and InterfaceIsIDispatch where they apply. Once that passes, adding and removing a handler on one control, such as MarkingFinished, confirms that the event wiring through ComEventInterface is unaffected.